isJREInstalled says a Java runtime is installed but leaves the version output empty, and its prefix check depends on the machine's culture. On systems with a comma decimal separator it can miss installed JREs. It should work under any culture and report the version it found.

Right now isJREInstalled builds a numeric ver from the JavaVersion argument and compares each registry subkey name with ver.ToString() using StartsWith. ToString uses the current culture, so on a machine with a comma decimal separator 1.8 becomes "1,8", which never prefixes a subkey like "1.8.0_201". The check then fails even though the runtime is there. When it does match, it returns true and leaves version as a blank new Version(), so callers get nothing useful back.

I'll format ver with CultureInfo.InvariantCulture so the prefix is always dot-separated. On a match, I'll replace '_' with '.' and return the result of Version.TryParse into version. That turns "1.8.0_201" into 1.8.0.201. I'm choosing TryParse over Parse so that a malformed subkey name gives false instead of an exception. One consequence: the first matching subkey decides the result, and an unparsable one yields false even if a later subkey would parse. I'll update the header comment to match. Tests should check a comma-decimal culture and "1.8.0_201" giving 1.8.0.201.